When the user changes the indexed folders in the options dialog and a resync is triggered, the resync runs before the new folder settings are saved, so it crawls the old folder selection. The resync should use the folders the user just chose.

Right now SaveIndexingSettings reads ReSyncIndex from _folderSettingsController and then, if it is set and Context.OutlookItemSynchronizer is not null, calls Synchronize. Only after that does it call SaveSettings. So the synchronization starts while the persisted settings still hold the previous folder selection, and it probably reads those old settings, which defeats the point of resyncing after a folder change. The fix is to call SaveSettings before Synchronize. I keep reading ReSyncIndex first and holding it in a local, because I can't be sure SaveSettings leaves that flag alone. Saving could well clear or reset it, and reading it afterwards might lose the request.

When no synchronizer exists, the save still runs unconditionally and the resync is dropped, same as before. The comment needs to say that synchronization now follows the save. I need to check whether Synchronize runs work asynchronously or reads cached settings rather than the stored ones. If it caches, reordering alone may not be enough. A test should change the folder selection with ReSyncIndex set and check that the synchronizer sees the new folders. It should also check that SaveSettings is called before Synchronize, and that the save still happens when the synchronizer is null.